The launcher's state enums (session readiness, installation readiness, current operation, primary action) carry no explanation of what each one represents. Anyone reading or consuming them has to guess their meaning. Each enum needs a short description of its role, visible in tooling.

The namespace TelleMex.App.State declares four enums side by side: SessionReadiness, InstallationReadiness, LauncherOperation and PrimaryAction. A banner comment above them and a summary on the resolved view type follow, but the enums themselves have no XML documentation. IntelliSense therefore shows nothing when someone hovers over them. The names overlap in spirit. "Readiness", "operation" and "action" could easily be confused. For example, GameRunning appears both as a LauncherOperation and as a PrimaryAction, and Failed appears in both InstallationReadiness and LauncherOperation.

I'll add a one-line summary per enum rather than expanding the banner comment, because summaries travel with the type into tooling. The text will separate the axes. Session is about login validity. Installation is structural state. Operation is background activity happening right now. Primary action is the single thing the play button offers. No members or behaviour change, so there is nothing for a test to pin down beyond the build still compiling cleanly.